The equipment slot enum now names its members Head, Body and Weapon, instead of Helmet and Armor. That enum is also the index into a hero's three equipped items. The reskin code in the CatQuest.Utilities helpers still refers to Helmet and Armor, so it no longer builds. The cat and dog models need to keep picking up their headgear and body-armor skins from the right slots. Otherwise the naked-skin fallback and the equipment visuals break for both heroes.

In both the cat and the dog reskin branches, the code reads the equipped slots array `s` by casting `EquipmentPartType` members to int. The head item's skinData goes to `SkinUtils.SetHelmetSkin`, the body item's to `SetArmorSkin`, and the weapon's to `SetWeaponSkin` along with its `isLongWeapon` flag. The enum is now declared as Head, Body, Weapon, in that order, so the `Helmet` and `Armor` references have no member to resolve to. The fix is to index with `EquipmentPartType.Head` and `EquipmentPartType.Body`. The order puts Head at 0 and Body at 1, and the new equip and unequip systems index the same arrays with `(int)e.equipmentPartType.value`. So reading and writing agree on the positions.

I'm keeping the `SetHelmetSkin` and `SetArmorSkin` method names. They describe the model parts, not the slot enum, and renaming them would spread the change into `SkinUtils` for no benefit. The weapon path and the null-conditional handling of empty slots stay as they are. An empty head or body slot still passes null skin data, and the naked skin is used.

Other callers of the old names probably need a sweep too; a project-wide search should find them. A test should equip a head item and a body item on each hero. It should check that each skin lands on the matching model part, and that an empty slot falls back to the naked skin.